When a saved pivot report layout is applied, any grid field the layout does not mention keeps whatever visibility it already had. Stray columns from the default setup or a previous report therefore show up in the result. Applying a layout should show only the fields it names, so the report looks the way it was saved.

Right now LoadLayout deserializes the layout JSON into a PivotFieldLayout array. It iterates that array straight off serializer.ReadObject, looks up each entry with pivot.Fields[saved.Name] and applies the saved settings. Nothing touches fields missing from the layout, so their Visible state carries over from before. That leaks columns into the report. The fix is to clear visibility on every field first and then apply the saved entries. For that I need the deserialized array in a local before the loop, so the order is reset, then apply. I choose a blanket reset over working out which fields are absent from the saved names. It is simpler, and it depends on the saved-field loop making each named field visible again.

I still need to check that the loop does set Visible for every named field. If it only sets area or width, named fields would stay hidden after the reset. A saved name with no matching field takes the existing null path, and that behaviour stays as it is. If deserialization throws, the reset never runs, because it comes after ReadObject. A test should load a layout naming a subset of fields into a grid where all fields are visible. It should then assert that only the named ones remain visible and that the returned header is still the layout's name.